When an asset search returns no matches, the list keeps showing the earlier results, such as "Circular saw", next to the "no results found" message. The old items should go away once results are empty, and the UI test should check that they do.

The list adapter constructor assigns `_itemsSource` straight from `ViewModel.ListItemSource`. That skips whatever `SetItemsSource` does, which is probably hooking collection-change notifications. So when the source is cleared, the list is never told, and stale rows stay on screen. I'll route the constructor through `SetItemsSource` so the first source gets the same wiring as later ones. I still need to check that calling it this early in the constructor is safe before the base setup has fully run.

For the test, I want to assert that "Circular saw" disappears after searching "trowel". The test helper `Find` polls up to 200 times, 50 ms apart, until something matches, so a single call that returns null already costs ten seconds. I'll add an optional `tries` parameter that defaults to 200, which keeps every existing caller unchanged. The test can then call `Find(name, 1)` as a quick one-shot probe inside `Until`, which handles the waiting. The doc comment should mention the 50 ms tries.